When one fish bites another, the damage taken by the bitten fish is scaled by the biter's own be-attacked ratio, not the bitten fish's. A fish that is meant to take extra or reduced damage gets no such effect. Meanwhile the biter's be-attacked ratio wrongly changes how hard it hits. The bitten fish's damage should depend on its own be-attacked ratio. The existing battle rule test should check this, so that the defender's vulnerability modifiers actually work in melee.

Right now BattleUtil works out the attacker's damage in steps. It takes the skill damage times the attacker's configured "damage" and rounds up. It multiplies that by Attacker.m_fSkillRatio. It then multiplies by Attacker.m_fBeAttackedRatio and clamps the result to between 0 and Defener.m_nHp. The be-attacked ratio describes how much the fish being hit suffers, so reading it from the attacker is the bug. The fix is to read Defener.m_fBeAttackedRatio at that step. The skill ratio stays on the attacker. The truncating int cast and the clamp to the defender's hp also stay. The order of operations stays as it is, so rounding behaves the same as before whenever both fish have a ratio of 1.

The bite test in BattleRuleTests has the same mistake built into its setup. It sets mine.m_fBeAttackedRatio along with the skill and attack ratios, and it resets that field after UseSkill(1003). I'll move both of those to theirs.m_fBeAttackedRatio. That way the theory's beAttacked parameter scales the bitten fish, and theirs is put back to 1 afterwards so later cases start clean.

I'll also fix the comment above the test so it says the be-attacked ratio is the bitten fish's own. The expected-value arithmetic probably needs no change, because it only uses the parameter value and not which object holds it. What the test must pin down is this: the hurt message reports the hp loss as damage times the biter's hero damage and skill ratio times the victim's be-attacked ratio. That loss is capped at the victim's hp, then reduced by the debuff share, and it is 0 on a dodge. Other code that reads m_fBeAttackedRatio from an attacker may exist and still needs a look.